The file-job tests cover only a few of the editor's file operations. Saving as ASP.NET XML, SharePoint XML and Reporting Services RDL has no coverage. Neither do opening each kind of chart XML, dropping a file that is not a chart, the template library (saving, deleting, loading appearance only), the code generator and the XML editor. Some of these flows open a second modal dialog from inside the first, and the test helper that answers dialogs cannot handle that. The helper needs to cope with nested dialogs, and each of these flows needs a test that pins down its real output.

Dialog-driven tests go through the Answer helper. It hooks Application.Idle and gives each visible open form to the step at the head of a queue. A step returns true when it recognises and handles a form, and only then is the step dequeued. That works when each step closes its dialog before returning. It breaks when a step opens another modal dialog, for example pressing a save button that brings up a file dialog or a Yes/No confirmation. The modal dialog runs its own message loop, so Idle fires again while the outer step is still running. The queue still has that outer step at its head, so the nested dialog is offered to the wrong step and the following steps never get their turn.

I'll replace the queue with an index into the steps array and claim a step before calling it. I capture the current index, advance next, and run the step. If the step returns false, I set next back to the captured index. During a nested loop, next already points past the running step, so the nested dialog goes to the following step, which is what I want. The loop stops once next reaches the end of the array, and the handler unsubscribes at that point. A nested pass can unsubscribe while the outer step is still unwinding. That looks harmless, because the outer call only compares next again afterwards. A step that returns false opens nothing, so resetting next cannot undo progress made by nested steps. I'm keeping the rule that a step returns false for a form it doesn't recognise and update the comment to describe nested dialogs.

With that in place I can test the export flows. ASP.NET XML should write Width and Height rather than Size. SharePoint XML should produce a ChartWebPartTemplate whose chart keeps the title. Its data source SelectCommand should hold one row per point, so five points give four "UNION ALL" joins, and a series binding should map Series0 to Series0YValue. For RDL I'll add a series named "Cost %". The query should contain "2.5 as [CostYValue]" and the grouping ID should read "Cost", which shows the name is cleaned up. The chart itself must still have two series afterwards, so exporting does not change it.

For opening XML I'll use a theory over three sources. One is the chart's own serializer output. One is the SharePoint output, produced by calling ExportContent on XmlLoader through reflection. The third is a hand-written Reporting Services chart file with a NoDataMessage element. After loading a blank chart and importing each file, there should be no messages, both series should be present in order with their values, and the second series should keep its Line chart type. Dropping a plain text file should produce exactly the "This file does not appear to be a proper Dundas Chart Xml File" message and leave the five points untouched.

The template library needs a throwaway database file, which I'll point databasePath at, and a reflective handle on DatabaseHandler. Saving under a new category "Mine" should list it next to "Line", and the stored XML should load back with the same values. For loading, I'll save two differently coloured templates, delete the second in the Templates dialog, and confirm the deletion with a nested Yes. Then I'll load the first with appearance only. Afterwards one image should remain, the colour should be Red, the six points should be kept, and the serializer content should be reset to All.

The code generator test has three steps: generate VB.NET for Windows Forms with data included, save once the save button is enabled, then answer the nested file dialog. The saved code should name the series, add dataPoint2 and set its YValues to 8. The XML editor test edits a value to 9.5 and saves. A confirmation comes first, and the new value should be loaded back while the count stays at five points.